The XML object serializer has no test showing that a dModule survives a write-then-parse round trip. We want coverage that its simple attributes (database name, target state) and its default child collection of table diffs come back intact, so serializer regressions get caught.

The test class already covers Notes.CleanSQL, but nothing checks XmlObjectSerializer.WriteObject together with ParseObject on a real model type. A dModule is a good case because it holds both scalar string properties, DatabaseName and TargetState, and a collection, TableDiffs. The collection is probably written as the type's default collection, and that path can break quietly if element names or collection handling drift. I'll build a module with "Hymns" and "3.1", add two empty dTable instances, serialize it, and parse it back with a null second argument to ParseObject. Whether null is the right default there still needs a look.

The test should check that both strings come back exactly and that TableDiffs has a count of 2. The count matters most: it catches children being dropped and also catches them being duplicated. Leaving the dTable entries empty keeps the test aimed at the collection wiring rather than at the table contents.